In Game29, when a winning cell holds one of the multiplier wild icons (x2 to x5, icon ids above 10), the win animation does not play the wild animation and wild frame the way the plain wild does. It should. Any wild variant the reels show needs to animate and be framed like the wild on a win.

Right now, CIconAni picks the animation by indexing m_listPicName directly with ary[i]. It picks the frame through an equality chain whose last branch checks ary[i] == 10. The reels can show icons 10 through 14 as wilds x1 to x5. For 11 and up, the picture index probably runs past the end of m_listPicName (I still need to confirm its length), and the frame chain matches no branch. So a multiplier wild either throws or gets the wrong visuals. Every multiplier wild uses the same art as the plain wild, so the simplest fix is to clamp the picture index with Mathf.Min(ary[i], 10) and widen the frame test to ary[i] >= 10. That avoids adding duplicate list entries for each multiplier.

Ids 0 to 9 behave exactly as before. A test should put id 12 in one cell, mark it as a win, tick once, and then check that the sprite shows the wild animation's first frame and the frame shows the wild frame.